Every section class of the WorkWith settings (Objects, Grid, Security and the others) carries its own copy of the same plumbing: the parent settings, the element name, the internal path, load and save with null checks and the serializing flag, the save-only-if-set rule, the explicit Clone, and the leaf path lookup. The copies differ only in the values they read and write. Any fix to that shared behaviour has to be made in every section, and a new section has to repeat it all. I want the shared part defined once, with each section keeping only what is its own and behaving exactly as it does now.

Right now SettingsObjectsElement implements IWorkWithSettingsElement directly. It keeps m_ElementName, m_Parent and m_InternalPath and exposes Settings, Parent (plus an explicit interface Parent), ElementName and InternalPath. LoadFrom checks for null, records InternalPath, calls Initialize, takes the element name, and reads five attributes with their Is...Default flags. SaveTo checks for null and calls element.Initialize(). It sets PatternInstanceElementIsSerializing, writes each attribute through a private SaveAttribute only when the value is not default and not null, records InternalPath, and then resets the flag. It also has an explicit interface Clone and a GetElement that returns this for an empty path and otherwise throws PatternInstanceException. SettingsGridElement and SettingsSecurityElement carry the same skeleton around their own fields, and the other sections probably do too.

The duplication exists because there is no common base, only the interface. I'll introduce an abstract WorkWithSettingsElement that implements IWorkWithSettingsElement and owns the shared state and accessors. It will hold the fixed sequence of LoadFrom and SaveTo as template methods that call abstract LoadValues and SaveValues hooks. Initialize becomes abstract. The interface Clone forwards to an abstract CloneElement. SaveAttribute becomes a protected static helper. GetElement becomes internal virtual with the leaf behaviour. I'm choosing a base class over static helper methods that each section calls, because the ordering (null check, path, Initialize, name, then values; clear, flag, values, path, reset) is the part that must stay identical, and a template method fixes it in one place.

In SettingsObjectsElement, Initialize becomes an override and keeps resetting m_ElementName to "<Unknown>" along with all the defaults. LoadValues keeps only the five attribute reads. SaveValues keeps only the five SaveAttribute calls. The public typed Clone stays, and CloneElement returns it. The usings for System and Jalnora.Packages.Patterns are no longer needed here, since ArgumentNullException and PatternInstanceException move to the base. The class summary loses its sentence about the Is...Default flags, because the base summary now describes that rule.

A few edge cases need care. The base declares m_ElementName with an initializer, but derived constructors call Initialize, and Initialize sets it anyway, so the value stays the same. LoadFrom still calls Initialize before reading the name, so the Objects element ends up with the element's name as before. Security nests a SettingsParametersElement and sets its Parent to this, so that child's Parent type must accept a WorkWithSettingsElement or the interface. Making GetElement virtual lets Security override it to descend into "Parameters"; I need to check that its override keeps the same not-found message. Callers of the internal LoadFrom, SaveTo and GetElement, probably in WorkWithSettings, still compile, because the members keep their names and accessibility. It is worth checking whether any caller used the concrete type in a way that the access change might break.

Every other section has to move over the same way, and none may keep a private SaveAttribute or its own LoadFrom. Otherwise it would hide the base member and silently skip the shared sequence.

Tests should load a PatternInstanceElement with some Objects attributes set and others left at default. They should then assert the values, the Is...Default behaviour on save (defaults not written, and stale values cleared by element.Initialize), the InternalPath recorded after both load and save, and the ElementName. Load with null should throw ArgumentNullException. GetElement with an empty path should return the instance, and with a non-empty path should throw with the "Child '...' not found" message. Cloning through the interface should yield an equal, independent copy.